The update's busy check sometimes crashes instead of proceeding. When a process exits while running processes are being scanned, reading its name throws, and the update aborts with an unrelated error. A process that is gone is not running, so the scan should simply skip it.

CheckNotBusy walks Process.GetProcesses() and reads p.ProcessName for each entry. It throws an IOException, with the Portuguese message asking the user to finish the session and close support from the tray, if the name contains "rustdesk" (case-insensitive) or equals "EVTEVIO-Suporte-Rapido". The process list is a snapshot. Any process that exits between the snapshot and the name read makes ProcessName throw InvalidOperationException. Nothing catches it here, so an ordinary race with some unrelated short-lived process fails the update.

I'll wrap only the name read in a try that catches InvalidOperationException and continues. An exited process can't be the support tool we're guarding against, so skipping it is correct. I'm not catching broadly, because other failures shouldn't be silently ignored, and the busy IOException must still propagate. The using block still disposes each process. A test would feed in a process that has already exited and confirm the scan skips it, and confirm that a matching name still throws the IOException.